When a user types a VAT number and leaves the field before choosing a country, the customer form fails, because the VIES lookup runs without a country to use. The lookup should simply be skipped until a country is chosen, so entering a VAT first never breaks the form.

Right now `Entry_Unfocused` only checks that `_Model?.Customer?.VAT` is non-empty before it shows the loading dialog and calls `CheckVat(_Model.SelectedCountry.Iso, ...)`. If the user fills in the VAT before picking a country, `SelectedCountry` is null and reading `.Iso` throws. This is an `async void` handler, so the exception probably escapes unhandled, and it happens after `ShowLoading` has already started, so the loading indicator may never be dismissed.

The simplest fix is to also require `_Model.SelectedCountry != null` in the same guard, next to the VAT check. Skipping the lookup fits the existing rule that an empty VAT skips it. I could default to some country, but that would guess and could fill in the wrong company name. Because the null-conditional already ran, `_Model` is non-null whenever the VAT check passes, so `_Model.SelectedCountry` is safe to read. I'll update the summary comment to match. A test should show that unfocusing with a VAT and no country never calls `IViesService`, never shows loading and leaves the name alone, and that with a country the lookup still runs.